When an alarm-state variable receives text that is not an int64 number, the pending value is reset to zero, and this wipes out the alarm flags in its upper bits. Only the request bits in the low byte should be cleared. The committed alarm flags should stay in place, so one bad write does not silently drop the alarm state.

Today both failure paths, the catch in SetStringValue and the matching one further down, set m_temp_value to 0 under m_value_access_lock. The pending attributes are left alone. That reset throws away everything above the low byte, which is where the alarm flags live. So a text like "on", once committed, turns a value of 0x305 into 0 when it should be 0x300. I fill the pending value from the committed m_value masked with 0xFFFFFF00. That keeps the current flags and zeroes the request bits.

I take the bits from m_value, not from the old m_temp_value. A half-staged earlier write should not leak through, and the last committed state is the right reference. The mask has to stay inside the lock, because it reads m_value. The sibling variable class has the same two catch blocks and needs the same change, with its comment made to match. The test builds a variable at 0x305 and writes "on". It then commits and checks for 0x300, which pins down that the flags are kept and the request bits are cleared.